Saved files and project folders are built by gluing a hard-coded backslash between folder and name. On systems that use a different separator, transfers and project saves land at wrong or malformed paths. Paths should be built portably so files end up where expected on any platform.

In this file, three places join a folder and a name with a literal backslash. The scope bitmap is written to path & "\" & f.Name. The per-project folder path0 is built the same way when ProjectMode is on. The project file path is built as path, ipr.Name and ipr.Name & ".pjt" joined by backslashes. On a non-Windows runtime the backslash is an ordinary filename character, so these produce odd names instead of nested folders. The fix is IO.Path.Combine everywhere. Its three-argument overload keeps the .pjt line readable. Combine also avoids a doubled separator when path already ends in one.

The same pattern runs through the selection interface's Save, the TRC and scope writers in frmMain, and the receive handlers, so they all change together. The folder-prefix checks IsInsideFolder and PathInFolder append "\" too. They should instead trim and append DirectorySeparatorChar, so the trailing-separator guard still holds. The harness's Landed helper needs the same change. Tests should pin down that a pushed project creates a real subfolder and that its files land inside it.